The setup wizard always contacts one hard-coded update service address, so it cannot be aimed at a different or local update service. It also fails off Windows because it adjusts folder ACLs unconditionally. The wanted outcome: the update service address is read from application configuration, and permission setting is skipped on non-Windows platforms. Together these let an automated install test run end to end.

Right now the setup user control builds its EndpointAddress for the update service from a literal URL. Anything that wants to drive the install flow, such as an automated test with a stub update service on a local port, has no way to redirect it. I'll read the address from ConfigurationManager.AppSettings under a new key in Consts. Keeping the key in Consts means the test can read the same setting to find the port it should host the stub on. I'm not adding a fallback to the old literal, so a missing setting probably fails early, and every app.config that runs the setup needs the entry. I still need to check which config files those are.

SetPermissions gets the DirectoryInfo and edits its ACL. Those access-control APIs are Windows-only, so I return early unless Environment.OSVersion.Platform is Win32NT. A test should drive frmSetup through to "Kurulum başarıyla tamamlandı." and then check the installed files, the config version, the services and the shortcuts.